Through the MandatorManagerBridge there is no way to clear the current client and project by setting the ids back to 0. Loading the fields for a missing client or project fails. Setting them to 0 should cleanly deselect both and leave the copied fields empty.

Today the setters for CurrentMandantId and CurrentProjectId store the new id and reload the field copies. UpdateMandantProperties and UpdateProjectProperties take the result of GetCurrentMandant or GetCurrentProject and read from it without a null check. The comments say the caller must make sure the id is in the current Mandants or Projects list. An id of 0, or one that has been filtered out, probably makes the lookup return null, so the load fails. I make both update methods null-tolerant with the null-conditional operator, so every copy except the two deleted flags becomes null. The two deleted flags fall back to false. I also rewrite the comments to describe this behaviour. I don't add a guard in each setter, because the update methods are the single place where the lookup is read.

Order matters in the test. It clears the project before the client, since the client setter reloads fields before dropping the project list. The test in the tests file adds a client and a project, selects them, and checks MandantShortName and ProjectMandantId. Then it sets both to "0" and expects "(null)" and "0" from the bridge getters.